The status and category enums the trip code relies on have been reworked into a smaller, renamed vocabulary. The booking-side TripService still refers to members that no longer exist: TripStatus.InProgress and BenchQueued, CrewStatus.OnLeave and Retired, LedgerCategory.Crew, and CrewDutyKind.Pilot. As a result it no longer builds. Each reference needs to point at the member that now carries that meaning, so that crew availability, quick-hire pay, duty logging and the seat-taking guard keep behaving as players expect. Ledger entries and duty rows must also stay consistent with the rest of the services.

This partial of TripService filters trips by status in several places. The crew-busy lookup keeps company trips that are Booked, InProgress or BenchQueued. The relief lookup keeps Booked, InProgress or Completed. The bench-queue reader looks for BenchQueued trips that have a BookedCaptainId. Further down, the leg check blocks on a pilot who is OnLeave past the departure window. The desk-pickup text branches on a Retired pilot whose retirement reason starts with the deserted marker. Quick-hire and stretch pay are written as LedgerCategory.Crew. Duty rows are logged as CrewDutyKind.Pilot. The seat-taking guard refuses once a trip is InProgress or Completed. None of those members survive the enum rework, so every one of these sites has to be remapped.

The other partials already settle the mapping for trips. InProgress becomes Accepted, and the scheduled and bench-queued states both become Booked. So I map InProgress to Accepted and BenchQueued to Booked. For crew, Retired becomes Released. OnLeave is mapped to Hired, with the LeaveEndsUtc comparison kept as it is. Crew ledger pay moves to LedgerCategory.CrewPay, and the pilot duty kind moves to CrewDutyKind.BesidePlayer. I keep every expression otherwise unchanged. Mapping name for name keeps this change purely about vocabulary. Redesigning the queries along with it would mix two concerns, and the other services are clearly being converted the same way.

Collapsing the enums has some side effects. In the crew-busy query, BenchQueued and the existing Booked term both become Booked. The query then reads Booked, Accepted, Booked, which is redundant, and it selects the same trips as Booked and Accepted alone. The bench-queue reader now returns every Booked trip with a BookedCaptainId. Whether that wider set is right for the "queued" lookups probably needs a look where those results are used. The leave check changes more than in name. After the swap it fires for any Hired pilot whose LeaveEndsUtc is after trip.DepartureWindowStartUtc. So whether a hired pilot can carry a stale LeaveEndsUtc needs checking, and a test should make the result explicit.

The once-per-trip guard in PayStretchAsync looks up existing entries by category, prefix, the "h more for the long leg" suffix and the block-out time. The entry it writes has to use the same category as that lookup, so both become CrewPay together. Otherwise a pilot would be paid twice. The quick-hire charge also moves to CrewPay, so all crew pay on the ledger stays in one category. Reports or migrations that group ledger entries by the old Crew category still need a look, because saved games may hold rows with the old stored value.

Beyond this file, the whole solution has to be swept for the removed members. The sibling partials here are being converted the same way. That includes the cancellation fee moving to TripServiceCost, CrewFlightService's duty and leg-phase names, and ClientService's agenda and trip filters. Persisted enum values and any UI labels keyed on the old names probably need attention too.

Tests should cover several points. The seat-taking guard should still refuse Accepted and Completed trips. Stretch pay should be written only once for each pilot and trip under CrewPay. The desk-pickup message should read "went quiet at" plus the home base for a Released pilot with the deserted marker. The leave block should be checked against a Hired pilot's LeaveEndsUtc, with that pilot's LeaveEndsUtc both before and after departure. Duty rows should carry BesidePlayer, with Minutes still truncated to whole minutes.